Several helpers in BSTools give wrong answers. The float check rejects single-digit whole numbers such as "5". The money check counts the decimal point as a digit of the whole-number part, so its length limit is off by one. MonthDiff returns a count of days, not months. Each should do what its name says, because callers rely on them to validate input and to compute intervals.

The float pattern is built from d1, "((-){1,1})?[1-9]+\d*", followed by d2, "(\.{1,1})?\d+". Because d2 always needs at least one digit, a whole number has to be two digits or longer, so "5" and "-7" fail while "55" passes. I will make d2 an optional group of a dot and then digits. That lets single-digit integers through and still rejects a trailing dot like "5.". The tests should pin "5", "-7", "12", "1.5" and "5.". In the money check, strMoney.Substring(1, index) runs from position 1 up to and including the dot, so the dot counts toward the 16 limit. Taking index - 1 characters stops just before it. It is unclear why the count starts at position 1, perhaps to skip a sign. An index of 0 would now throw, so I need to confirm that a leading dot is rejected earlier.

MonthDiff takes the Duration of the span and returns .Days. I will compute the difference in calendar months from the year and month parts and take its absolute value, which keeps the result independent of argument order. It ignores the day of the month, so Jan 31 to Feb 1 gives 1. The return type stays Decimal. Callers that expected days will need a look.